The OnLight wrapper methods are full of conversions that do nothing. Boolean results are cast back to Boolean. Doubles going in and out of the native ON_Light calls are passed through System.Convert.ToDouble. Ints are cast to int or Int32 when they already have that type. This clutters every accessor, makes the wrapper harder to read and review, and adds pointless runtime calls on hot getters like Intensity or SpotAngleRadians. The methods should read as plain pass-throughs, with the same public signatures and exactly the same results. The OnFont wrapper should get the same cleanup.

Right now each OnLight accessor wraps its value in a conversion that matches the type it already has. Enable, IsEnabled, the Is*Light predicates and GetLightXform all compute a local bool rc from a `1 ==` comparison on the native return, then return (Boolean)rc. The double getters (Intensity, PowerWatts, PowerLumens, PowerCandela, Attenuation, SpotAngleDegrees/Radians, SpotExponent, HotSpot, ShadowIntensity) run the native result through System.Convert.ToDouble. The matching setters convert their double argument the same way before handing it to Module1. SetLightIndex casts its Int32 argument to int, and LightIndex casts its int result to Int32.

None of these change a value. In C#, bool is Boolean and int is Int32, so those casts compile to nothing. Convert.ToDouble(double) returns its argument unchanged, but it is still a real method call. The only thing I'm assuming is that the Module1 entry points for these getters and setters take and return double, and for the index, int. The parameter and return types of the wrapper methods are already double and Int32, and the conversions were written as if they were bridging a different type. So I still need to check that the Module1 declarations really use those types. If one of them returned float, for example, an implicit widening would still compile and keep the same value. If any used a narrower or different type, removing the conversion would either fail to compile or need an explicit cast. The compiler will flag that case, so I'll rely on the build to catch it.

The simplest fix is to delete the wrappers and pass the values straight through. I could also fold the `(1 == x) ? true : false` pattern into a simpler expression. I'm leaving it alone on purpose, because it is the real int-to-bool mapping from the native side and changing it is a separate concern. The `(true) ? 1 : 0` argument in the parameterless Enable also stays as it is. I'm also not touching the ConstException null checks or the choice between m_ptr and m_cptr. The goal is strictly behavior-preserving cleanup of redundant conversions.

Edge cases are few because each removed conversion is an identity. Convert.ToDouble on a double never throws and keeps NaN and infinities unchanged, so dropping it can't change how those values flow. The bool paths stay the same because rc is already computed before the return. The [MarshalAs(UnmanagedType.U1)] attribute on Enable(bool) stays, so interop marshalling is unaffected.

The OnFont wrapper needs the same treatment. It converts FontIndex, FontWeight, HeightOfI and HeightOfLinefeed ints the same redundant way. LinefeedRatio, AscentRatio and SetLinefeedRatio use Convert.ToDouble. IsItalic, IsBold, SetIsItalic and SetBold go through Convert.ToBoolean. For the font booleans, I have to check that Module1's IsItalic/IsBold return bool and that the setters take bool. If any of them returns an int, Convert.ToBoolean was doing real work and can't just be removed. The same cleanup probably belongs in other generated wrappers too, but I'll keep this change to these two classes.

To test it, I'd round-trip each setter and getter on a fresh OnLight and check the values match exactly:
- intensity, the three power units, spot angle in degrees and radians, spot exponent, hot spot, shadow intensity and light index.
- Attenuation evaluated at a few distances after SetAttenuation.
- Enable(false) then IsEnabled, which should be false, and then Enable(true).
- The style predicates after SetStyle.
- A const instance still throwing ConstException from the setters.

The font tests would mirror these for index, weight, bold/italic and linefeed ratio.